The image-path helper in the chess client's Util code builds a piece's image path in a StringBuilder named `color`. That name is misleading, because the builder ends up holding the whole path: the folder, the colour, the piece name and the extension. Readers assume it holds only the colour. Rename it so the code is clearer, with no change in behaviour.

The method starts a StringBuilder with \Images\. It appends "white" or "black" based on the `white` flag, then appends a lowercase piece name from a switch on `chessPiece` (pawn, knight, bishop, rook, queen, king), then ".png". The result goes to `source` and is returned. A black rook gives \Images\blackrook.png, as the comment says. Only the second step concerns colour, yet the variable is called `color`, so anyone reading the switch or the final ToString sees "color" where it means the path. That mismatch is the whole problem.

I'll rename the builder to `path`, since that is what it accumulates. I'm keeping the StringBuilder and the switch rather than restructuring, such as using a lookup table or interpolation, so the change stays a pure rename and is easy to check. The default case still appends nothing, so unlisted values still produce \Images\white.png or \Images\black.png. The variable is local, so nothing outside the method needs updating. A test should assert the exact string for each colour and piece pair, plus the default case, to confirm output is unchanged.